In BuildProgress, the Download and Note methods hold their looked-up stage in one-letter locals, `s` and `c`. In Download, `s` is also the name of the lambda parameter in the lookup that produces it, so the line reads as if it refers to itself. Both methods should name their stage for what it is, so readers can follow them without untangling names. Behaviour must not change.

Download finds the stage whose Id is "download" and stores it in a local `s`. It begins that stage if it is not `current`, reports the fraction, and ends it once the fraction reaches 1 or more. The lookup's lambda also calls its parameter `s`, so one name means two things on a single line. Note does the same with `c` for the "compile" stage. It returns early unless that stage exists and both FilesChanged and FilesTotal hold ints, then sets `c.Note` from FilesCompiled, changed and total.

I will rename the locals to `download` and `compile`, which matches the stage ids they hold. The lambda parameters stay `s`, because inside a lookup that short name is clear. Renaming the lambda parameter instead would still leave opaque locals, so that is the weaker fix. Every condition, comparison and string stays exactly as it is. This is purely a readability change, so no new test is needed. The existing tests for early fractions, fractions of 1 or more, and the three Note wordings should pass unchanged. Other files probably need no follow-up, though I will check them.